When estimate sends an /AUTOP item that has no parameter field (only currency, count and id, such as "EUR|1|N7-43"), the auto-change-params path fails instead of re-picking the item. It should still load that item's fragment and show the main form, so parameterless items can be repriced.

Today AutoChangeParams splits the incoming line and then always calls LoadFragmentas with tmp(2) as the id and field 3 stripped of its outer characters. When estimate sends only three fields, tmp has no index 3, so reading tmp(3) throws before the form is shown. The fix is to check UBound(tmp) > 2 and pass an empty string as the parameter when field 3 is absent, keeping the Mid stripping when it is present. I'm guarding at the call site rather than padding the split array, because that keeps the behaviour for items that do carry a field unchanged. I also want to update the comment to say field 3 comes only when the item has one. Whether LoadFragmentas handles an empty parameter string well probably still needs a look.

The test builds the picker form and feeds AutoChangeParams the line "EUR|1|N7-43". It then asserts that frmIkainis's fragment worksheet shows "N7-43-1" in B2. The trailing frmMain.Show would fire frmMain_Load, which reads the test host's command line. So the test detaches that Load handler first, since Picker has already done that setup.